The register test that builds a slip with a brand-new item enters maker code 103 on row 2 and expects 103 in the new SYOHN row. Now that the master lookups (BUMON, TANTO, TAXMF, SYSTM, same-JAN search) run through one shared command helper, the test should use a maker code that fits the test data. That way it checks the new-item registration path and not an unrelated maker value.

The test starts slip 990201 and enters two known JAN lines. On row 2 it types a full new item: MAKER, HINBAN NEW-1, BUMON 20, name テスト品, KOSU 5, DKIN 300, UKIN 600, TAG 1. Each cell has to pass EnterCell. After registering, it checks the TAGTR rows and reads the new SYOHN record, expecting "テスト品:103:NEW-1:20:1:300:" followed by today's date. Because the master reads now go through clsSITZ.ClsDBCmd (fncReadRow, fncTable), how the maker value is used depends on that shared path and on the fixture. I still need to check which maker codes the test database really holds. I think 13 is the code the fixture supports and 103 is not, but I'm inferring that and should confirm it before relying on it.

The fix belongs in the test, not in the code under test. The maker cell and the SYOHN assertion both need 13, because the NM:MAKER:HINBAN:BUMON:SIIRE:DKIN:ESDATE string must match what is stored. Everything else stays as it is: HINBAN, BUMON, prices, the TAGTR label and KOSU layout, and the ESDATE update on 4901234500013. The test should still show that every row-2 cell is accepted and that the registered item carries the entered maker. fncGetSameJanFromSyohn also binds MAKER, so I'll check that the fixture has no existing item with maker 13 that the same-JAN search could match in place of creating a new one.